The search dialog HladajOkno cannot be opened with the usual (oParent, uExtra) call that the other dialogs accept, and its child controls and caption are never created. Opening the search window should give a working dialog: a label, a combo box, a "Hľadaný výraz:" field, a "Hľadaj" button, and the caption "Hľadaj".

Today HladajOkno, a DialogWindow subclass, has only its methods, ending in one that returns new __Usual(this). It has no constructor that takes the Clipper-style argument list. Because of that, the fields oDCtheFixedText1, oDCtheComboBox1, oDCtheFixedText2, oDCtheSingleLineEdit1 and oCCbtnHladaj stay null, and any handler that touches them will probably fail. I'm adding a params __Usual[] constructor marked with ClipperCallingConvention("oParent", "uExtra"). It passes the arguments to base and creates each control by name. The combo box takes 80 as its third argument, the same way FilterOkno builds its own. It sets Caption to "Hľadaj" and then calls PostInit(h), so the existing initialisation code runs only after the controls exist.

I follow the sibling dialogs IndexOkno, VyplnOkno and SumaDlg and forward the whole array with base(h). InfOznam and HodinyOkno use the form that passes only the first argument, but that doesn't fit here. The first control's text is empty, which suggests something fills it in later; that still needs a look. A test should build the dialog with only a parent and check that every control is non-null and that the caption is right.